The assembly line panel has two display problems. After choosing a design and turning to the next page of designs, the detail panel shows the new page's design name, but the costs it shows, and the ship that create builds, may not belong to that design. Also, a row for ships being built should count down the ships not yet finished as each one completes. Both need fixing so players see the right costs, build the design they picked, and can follow a batch's progress.

The detail panel follows a selected slot index, and the designs are paged. When a slot is chosen and the page then turns, the name text already updates to the design at that slot on the new page: an existing test shows D5 after a page turn. The cost texts and the create action probably resolve the design differently, likely from the first page's list or a stale reference, and so price or build D1 instead of D5. The fix is to resolve the design the same way everywhere, from the current page and the selected slot, and not to patch the cost texts separately, which would leave create wrong. The test enters five designs, selects slot 0, turns the page and creates two ships. It then checks the name D5, costs of twice the frigate's price (200 ore, 40 dark matter, 10 prenium) and a new build row named D5.

For the rows, m_shipsRemainingText should count the ships in the batch that are still unfinished. It probably does not drop as each ship completes within the build time. Two Starters take 156 seconds. Two DecreaseShipBuildTime calls leave 36 seconds, and after 19 more seconds only the second ship remains. One more call ends the build.

The test reads every m_shipsRemainingText line in the output in order with a regex. It expects 2, then 1, then a line with nothing after the field name once the build is done. I still need to check how the row's field renders when the build ends, so that this last expectation matches. Frame counts drive the timing, so the test relies on the existing frames pacing.